The reflection code that finds a CreateDocData method and invokes it on a new instance uses cryptic local names, cwa and t. These make the constructor lookup and the invocation harder to read. Rename them so their meaning is obvious, with no change in behaviour.

The block gets the type's public constructors and stores them in cwa. If at least one exists, it invokes the first one with no arguments into t, then calls CreateDocData on t with ds and returns true. The names cwa and t say nothing about what they hold. Other parts of the operator client are getting the same treatment, where names like str, s, a, aa and t become descriptive ones. I'm renaming cwa to constructors and t to instance. The GetMethod lookup, the Length check, constructors[0].Invoke(null), the else branch and the return value all stay as they are.

I'm keeping the scope to naming only. Picking the first constructor relies on it taking no parameters, as the existing comment says. Choosing a parameterless constructor explicitly would change behaviour, so I'm not touching that here. Both locals are scoped to the block, so there is nothing else to update. No new test is needed beyond confirming the code still builds and the document creation path still returns true.